User-generated events written to the HD event files come back wrong when read: the user who raised the event is replaced by the event's name. The stored record should round-trip the actual user, so history and audit views show who created each event.

When a user event is written, the writer passes five variable-size texts: acknowledgment user, acknowledgment comment, the event comment, then userEventItem.Name, then the message. The reader decodes the same five slots in that order and calls the fourth one userName, passing it to LantariaUserGeneratedEventItem as the user. So the name lands where the user belongs, and every event read back reports its name as its author. The fix is to write userEventItem.User in that slot. I'd rather fix the writer than reinterpret the slot in the reader, because the row layout and the reader already treat it as the user name.

Files already on disk still hold the name in that slot. That needs a look, since the file version is unchanged. A null User should be handled the same way as the nullable acknowledgment user, which probably already works, but I want to confirm it. A round-trip test should write an event whose Name and User differ and assert that the read item's user equals User. It should also check that comment and message stay in their slots, and that a null user survives.